The helper that opens the Flight procedure and waits for the report list to show the expected reports can hang. This happens when a report is sent while the list is still reading the server's reports: the list never shows that report. The wait should end with the report visible, the way a user would get it by refreshing the list.

Right now the helper waits until the tab's navigation stack is down to one page and no popup is open. It then opens "Flight" and polls `RunningProgramFixture.Until` for the top page. The wait succeeds when that page has a `FlightReportListViewModel` that is not busy and whose `Reports` pass the `shown` predicate. The trouble is timing. If a report is sent while the list is reading the server's reports, the loaded list lacks it, and nothing triggers a new read. So the predicate never holds and the wait keeps polling.

I'll make the poll act like a user who pulls to refresh. When the list page is up and idle but `shown` still fails, I send `SendRefreshing` on the page's single `ListView`, on the main thread. I only do this when `list.IsRefreshing` is false, so one pull runs at a time and I don't stack requests on every poll. The other tests are moving toward real touches in the same spirit. I'm not changing the list's loading code, because a user would see the same behaviour. The `Single()` call assumes the page has exactly one `ListView`, which probably still needs a look. A test should pin down that a report sent mid-load appears after the refresh.